On the practice nets set-up page, pressing Next records the batsman and bowler choices, but the nets never actually load, and the game mode is not switched to nets. The player is left without a nets session. Next should start the practice nets with the chosen settings.

Today OnNextButtonClicked passes the batsman's hand and tier and the bowler's hand, tier and type to GameFSM.SetNetsData, then calls GameFSM.OnPracticeSettingsNextClicked. Nothing marks the session as nets and nothing loads a scene, so the page ends in a state change with no nets to play. I plan to set GameFSM.CurrentGameMode to CGameFSM.EGameMode.Nets before handing over the data, so anything that reads the mode while the settings are applied already sees nets. After the FSM step, I call MBSingleton<CSceneLoadingHandler>.Instance.SwitchToNets() to load the nets. Setting the mode first matters because the scene load probably branches on it.

I keep the existing FSM call in place rather than moving the load into CGameFSM. That keeps the page-to-FSM handoff unchanged, and the page comment gets updated to name the load. I still need to check that OnPracticeSettingsNextClicked does not start its own load, which would load the nets twice. A test should press Next from this page and assert three things: the mode is Nets, the nets data matches the chosen settings, and the nets scene has loaded.